When a team lookup by identity code and organisation TraxID runs on a table that already holds rows, it returns the first row ever loaded, not the team just fetched. Repeated lookups on the same object then update or return the wrong team. Each lookup should return the team it just loaded.

FillByLk appends the fetched rows to DataTable rather than replacing what is there. Yet the method that wraps it tests DataTable.Rows.Count > 0 and takes Rows[0]. That is right only on a fresh table. On reuse, the count check passes even when the lookup found nothing, and Rows[0] is an earlier team, so the code falls into the wrong branch and edits the wrong row. The earlier spot that takes tt[0] has the same flaw. I'll record the row count before the fill, test the count against that saved value, and read Rows[startIndex], which is the first newly loaded row. At the other spot I'll index with tt.DataTable.Rows.Count - rowCount. rowCount probably holds how many rows the lookup just added, and I still need to confirm that it does. Clearing the table before each fill would also work, but it would throw away rows that callers may still hold.

If the lookup returns several rows, the first new one is taken, just as Rows[0] was on an empty table. A test should run two lookups with different keys on the same instance and check that the second returns its own team. It should also check that a lookup that finds nothing, run on a non-empty table, goes down the not-found branch.